The inventory screen in the main game loop (case 7) keeps its item count in a local named `inventIntSize`, which is cryptic and doesn't match the other inventory locals. Give it a clear name so the up/down wrap-around logic reads obviously, as part of a wider cleanup of unclear variable names.

In case 7 the code keeps three locals: `inventory` as the loop flag, `inventoryselect` as the cursor, and `inventIntSize`. Each pass of the loop sets `inventIntSize` from `Player.inventorynames.Count`. The down-arrow branch wraps the cursor to 0 once it passes `inventIntSize - 1`. The up-arrow branch wraps it to `inventIntSize - 1` once it goes below 0. The name is a mix of abbreviation and type marker, and it sits oddly beside `inventoryselect`. I'll rename it to `inventorysize` so the pair reads alike. The same kind of cleanup is happening elsewhere, for example `i` becoming `closed` and `temp` becoming `dragonplaced`.

This is a rename only. The declaration, the refresh from the count, and both wrap checks all change together, and the comparisons stay exactly as they are. I am not changing behaviour here, including what happens when the inventory is empty. A build check is enough to confirm nothing else refers to the old name.